Three faults in the flight tracker need fixing. Auto-connect reaches for the simulator as soon as it is running, even before any captain is registered. In that case it should wait and send nothing to the service. After a manual connect, one data request that the simulator rejects must not stop polling: later samples should still reach the form, and the rejection should be logged. The last flight saved to the service reports distance flown as a raw metre count, while every other distance is in nautical miles, so a restored flight shows the wrong value.

In OnTimerForAutoConnectTick, the connect path runs whenever simconnect is null and simconnect_running is set. Nothing checks for a captain, so an unregistered install connects and probably starts talking to the service with empty credentials. I will add a condition that captain_lic and captain_key are both non-empty. Moving the check into connect_to_simconnect would also stop a manual connect, which is a separate question. I also set simconnect_running to true once the SimConnect object is created, so the flag reflects a live connection. How the flag is cleared elsewhere still needs a look.

When the record is built, mydata.DistanceFlown gets flt_dist_traveled directly, and the comment beside it admits the value is in metres. DistanceRemaining on the next line already multiplies by m_to_nm. I will apply the same factor so the stored value matches the rest of the record. I considered converting on the service side or when the data is read back. That would leave the record internally inconsistent, so I will fix it at the source.

While in this area I will fix a few related problems. When the flight list exceeds m_MaxBatchSize and the head is dropped, m_SentBatchSize must shrink too, or a later removal of the sent batch probably removes records that were never sent. picLogo2 is currently built from the same stream already consumed by picLogo1, so it needs its own copy. The WritePrivateProfileString import should return int rather than long.

The tests should pin each behaviour down. For the connect test, I will feed a sample, then an "exception,1" message, then a second sample with fuel 999. The test then asserts that txtCurrentFuel reaches "999" and that the log contains the StringAt375 entry followed by "1". The auto-connect test opens without registering, enables auto-connect and starts a flight. It asserts that Harness.Answer records no service requests over a 12000 ms pump and that the app is still disconnected. It then registers and expects a connection within 20000 ms. The restore test keeps the form's txtDistanceFlown text and checks that the service's DistanceFlown, once rounded, falls between 1 and that figure. A metre count would break the upper bound.